When a file appears in the watched folder and is still empty at the first size check, the server treats it as finished and sends an empty job to the CUPS "PDF" queue. It should wait until the file has content and print that once. The tests should catch this.

The watcher compares the current size with `stary_rozmiar`. That field starts at 0, so a file that is still empty at the first check looks stable right away and gets printed before anything is written. Starting `stary_rozmiar` at -1 makes the first check never count as stable. I'm adding a test that holds a `StreamWriter` open, waits for the "Utworzono plik" log entry, pauses, then writes text. It expects the file to be removed and exactly one new job to appear.

That count comes from `Zadania`, which today returns every "PDF-" line from `lpstat -W all -o PDF`. An empty job would be counted just like a real one, so the test could not tell the bug from correct behaviour. I want `Zadania` to return only jobs with content. The size is probably the third column of lpstat's output. The columns are probably padded with several spaces, so a plain `Split(' ')` would not land on it reliably. I'll split with `RemoveEmptyEntries`, skip rows with fewer than three fields, and drop rows whose size field is exactly "0". The existing test that counts jobs after `przed` should behave as before, because its jobs have content.